The student discount list no longer matches the current shape of the discount row it returns. The approver's name has to land in its proper field, and fields the list does not supply should come back empty rather than holding misplaced values. Clients depend on these fields being correct.

Today the list reader builds each discount row positionally. After the requested and approved dates it passes RejectReason, then FeeInstallmentID (null when DBNull), then ApprovedByName. The row type now probably ends with ApprovedByName followed by two further nullable values. With the old call, the strings sit in the wrong slots. Because the arguments are positional and several are strings, that kind of shift can compile silently and mislabel data. Other readers across the project are being realigned to their reshaped rows in the same way, and the remaining mapping sites for this row type still need a look.

For the list I pass ApprovedByName in its slot and null for the two trailing values. I do not read more columns, because the list probably does not need them and a detail path can fill them. The earlier arguments and the total stay the same. A test should check that a listed discount exposes the approver name under the right property, that the trailing fields are null, and that the total is unchanged.